The skill list dialog still reads like code copied from the item/stuff list. The method that fills it is called LoadStuffList, and the Skill objects it handles are held in variables named st, both in AddItem and in the click handler that opens the skill info dialog. Anyone reading or maintaining the dialog has to work out that "stuff" and "st" mean skills. The names should say what the code handles, with no change in behaviour. This fits the wider naming cleanup going on across the other UI dialogs.

SetData calls a private loader named LoadStuffList. Its own summary comment already describes it as loading the skill list, so the name is a leftover. AddItem takes a Skill called st and uses it to set up a SkillItemCtrl from the token and to show the red point when IsCheck is false. The click handler queries SkillMgr by token, casts the result to Skill, and stores it in another st. It returns early if that is null. Otherwise, if the skill is unchecked, it sets IsCheck, calls HideRedPoint, and then passes gid to DlgSkillInfo. None of that logic needs to change. Only the names are misleading.

I'll rename LoadStuffList to LoadSkillList and both st locals and parameters to skill. The method is private, so the only caller should be SetData in this class. I'll still search the project for any other reference, such as a string-based call, before renaming. The alternative is to leave the names and only add comments. That would keep the mismatch with the doc comment, so a rename is better. It also matches the other dialogs in this cleanup, where vague names like tip, red1 and tmp become descriptive ones.

No behaviour should change. A check only needs to confirm that opening the list still creates one item per skill, that unchecked skills show a red point, and that clicking one clears the point and opens the info dialog with the right gid.